Across the calculation helpers in the VALVIREX namespace, methods such as Sub, Exp and the longer iterative rent and factor routines store a result in a throwaway local and then return it on the next line. This adds noise and makes the financial math harder to read and review. The methods should return their results directly, with no change to any value they compute.

In this file, Sub computes A1 - A2 into a local named num and returns it, and Exp does the same with Module1.pow(Base, Exp). Several longer methods end the same way. After their do/while loops, which run until factor reaches Factor, or until num3 reaches 100, they copy a working variable (num5, num3, num6 or num1) into a fresh local such as num6, num12, num18, num14 or num21, and return that copy. One routine returns -Module1.pow(10.0, num1) through num7. None of these locals is read again, so each one is only an extra line and an extra name. I want every such method to return the expression or working variable directly. Since the copies are plain doubles, this changes no value, no loop bound and no rounding. The iteration logic, the 100-step caps and the *100.0 percent scaling stay as they are.

The same pattern appears in sibling classes: GetValue, GetText, GetText_Acc, GetConversion, the *_Value cost getters, AreaOfBuilding_Get, ResultRent, Net_Capitalization_Method, Cash_Flow_Method, and a bool flag return. I'll clean those up too so the namespace is consistent. There is no behaviour to break, so I don't plan new tests. The existing calculations for rent, factors and energy cost should still return the same numbers for the same inputs, and a quick check of a few known values is enough.